The splash scene built for the player starts with an empty video player and a raw image that has no texture, so the splash plays nothing and shows nothing. Tests need the splash to play a short video onto a visible full-window image before the main scene starts.

Right now the splash root gets a bare VideoPlayer on a "player" object and a bare RawImage on "m_RawImg". SplashInit receives both through Host.AddComponent with the "player", "m_RawImg" and "splashMilliseconds" fields, but neither component is wired to anything. There is no clip and no target texture, and the image has no texture to show. So a test that expects the screen to list m_RawImg as a 1920x1080 image cannot pass.

I want one RenderTexture sized from HostWindow.DefaultWidth and DefaultHeight, shared by both components. The player gets it as m_TargetTexture and the RawImage gets it as m_Texture. The player also gets a placeholder 3-second VideoClip named "splash" as m_Clip, standing in for the scene's asset. I create both components through Host.AddComponent with field pairs, as SplashInit already does, rather than assigning properties after AddComponent, so they are set up in the same way as the scene's serialized state. The image stays inactive at first, and SplashInit presumably turns it on. A test should check that the splash shows m_RawImg as an image of 1920x1080, then goes away, and that the main views appear within a few seconds.